Copying an order in the currency market order list can leave two rows with the same sequence number. This happens once rows have been deleted or accepted and the numbers no longer run 1, 2, 3 in list order. The copy should sit directly after its source, and every row should end up with a unique number matching its place in the list.

CopyAction currently gives the copy the source's RECORDSEQNO plus one. It then walks orderList with a running index and bumps any row whose index exceeds the source's RECORDSEQNO to index plus one. That only works if RECORDSEQNO equals the list position counted from 1, and the comment says so. After a deletion or acceptance leaves a gap, the two drift apart. Say the rows are numbered 1, 2, 4, 5 and the source is the row numbered 4 at position 3. The copy gets 5, but no row is shifted, so the row numbered 5 stays 5 while the loop compares against 4. Duplicates and misplaced copies follow.

I'll stop trusting the stored number and work from where the source sits in orderList, using IndexOf(order) + 1 as the position. The copy gets position + 1. In the loop every row is renumbered, either to its index or to index + 1 once it is past the position. Gaps then close, and nothing depends on numbers that were already wrong.

A test should start from gapped numbers, copy a middle row, and check that the numbers are consecutive and unique with the copy right after its source. It should also cover copying the last row. IndexOf relies on order being in the list by reference, and the Map copy probably shouldn't affect that.